The medusa boss script is hard to read and maintain. Every place that sets the boss's facing copies the Y angle through unused throwaway locals inside parenthesised chained assignments. The spawned enemy and the thrown stone are also wrapped in redundant casts. This noise hides what the code actually does. The same clutter is being removed from the other boss scripts (spider, stone statue, skeleton). The medusa script should read just as plainly, so future changes to turning, spawning and attacking are easy to review. Gameplay behaviour must stay exactly the same.

Right now each of the four dir branches in medusaBehaviour does the same thing. It reads transform.eulerAngles into a copy and sets the copy's y to the chosen angle (0, 90, 180 or 270). It writes the copy back, but both steps go through extra locals named assigned and result. Those locals are written and never read. The lerping turn in Update has the same shape around Mathf.LerpAngle(oldPos, newPos, goTime). None of this changes behaviour, since the value of an assignment expression is just the assigned value. The only effect is that the logic is harder to spot. Nearby, the enemy spawn in the spawning coroutine and the stone in the throw coroutine are written as Instantiate(...) as GameObject, even though the prefab fields are probably typed GameObject already.

My plan is to keep the read-modify-write of the Euler vector and drop the dead locals. The copy itself has to stay. eulerAngles is a property returning a struct, so assigning to transform.eulerAngles.y directly won't compile. I am deliberately leaving the four near-identical dir branches alone and not folding them into something like dir * 90. That would be tidier, but it is a behavioural restructuring the sibling scripts are not doing either, and I want this to be a pure readability pass. The int angle still converts implicitly to float when it is assigned to euler.y, so the result is unchanged.

For the casts, the generic Instantiate overload returns the same type it is given. If enemyPrefab and projectile are declared as GameObject, the as GameObject adds nothing, and the skeleton script drops its equivalent cast the same way. I need to confirm those field types before removing the cast. If either were declared as Object, removing the cast would break compilation rather than change behaviour. The rest stays as it is: spawnTargets[dir], the Debug.Log of the target name, the enemyLimit[i] bookkeeping, the 0.5 s wait, the stone sound, and the force of 400 along -transform.right.

There is no logic change to test directly. The things worth pinning down are that the boss still snaps to the same yaw for each dir value, that the Update turn still ends at newPos and sets canMove once goTime passes 1, and that spawned enemies and stones still appear at the same positions and move the same way. A quick play-through of the medusa fight, checking turning, spawning and stone throwing, should cover it. The project also needs to compile cleanly.